The P20 plugin reads turret and heat-sink temperatures but does nothing with them. The base board fan does not follow the heat sink, and an over-temperature condition with the fan off is never acted on. The plugin should regulate the fan and shut the system down when overheating persists, so hardware is protected.

The plugin already builds a TemperatureSensor from the sensor and BaseBoard and feeds the turret temperature into KinModule. Nothing turns the heat-sink reading into a fan setting, and nothing reacts when temperatures leave the allowed range. The missing piece is a consumer that ties TemperatureSensor, BaseBoard and PowerManagement together. I'm adding that as a separate component and not extending TemperatureSensor, because the sensor should stay a reader. The fan regulation and the shutdown decision need write access to the board and to the power management. I construct it right after the sensor, since it depends on the sensor, and I expose it as a read-only property next to TemperatureSensor. Disposal probably needs a look if the new object subscribes to events.

The test should pin down two things. First, the fan intensity is 0 at the baseline heat sink. When the heat-sink register is raised and refreshed, the intensity is 1 + (int)(99.0/4*2), and the same value is written to RegFanIntensity. Second, with a hot turret at 85 °C, OutOfTemperatureRange is true. If the automatic regulation is then overridden off and the fan set low, PowerManagement raises ShutDownInitiated within the wait.